Address strings for S7 TCP tags come out wrong in the virtual-mode tag grid and the tag data controls. They pass a struct-array flag where the conversion wants to know whether the tag is a bit. Bit tags, including bits inside arrays and structures, should show proper bit addresses here, the same as elsewhere in the driver.

Today the virtual-mode address formatter and the tag data control both resolve the tag's base type with GetBaseTypeForStructArrray. They compare the result to TagDataType.BaseType.STRUCT_ARRAY and pass that flag as the last argument to TAGAddressInfoToString. The tag file's own callers pass an isBit flag in that same position, computed against TypeID.TYPE_BIT. So the two controls feed the wrong meaning into the conversion. The helper unwraps arrays to their base type and structures to their first member's type, and otherwise returns the type itself. I doubt it ever returns STRUCT_ARRAY, so bit tags probably never get bit formatting in these controls.

The fix is to compute IsBit against TYPE_BIT, matching the tag file, rather than adding a separate struct-array path. I'm also correcting the triple-r typo to GetBaseTypeForStructArray, so its definition, the recursive calls and every caller get renamed. The AdressString typo goes too. A structure with no members still throws in the helper. Tests should check that a plain bit, an array of bits, and a struct whose first member is a bit all format as bit addresses, and that word-sized tags don't change.